The flexible cal's "TransRefl" calibration type is currently treated as the same type as a full two-port cal, so code that reads or branches on calibration types cannot tell them apart. TransRefl should be its own calibration type, distinct from full two-port.

Today TransRefl is an alias, declared as TransRefl = FullTwoPort next to eTwelveTerm, TWO_PORT and FULLTWOPORT. Parsing "TransRefl" therefore yields FullTwoPort, and a switch or comparison cannot separate a flexible cal's TransRefl from a real full two-port. Because several names share that value, turning FullTwoPort back into a name may also give "TransRefl" or another alias, which confuses output. The fix is to drop the alias and declare TransRefl as its own member in the main list, between TRANSMISSION_FREQUENCY_RESPONSE_REVERSE and Trl. That keeps the list's ordering and gives it a value of its own, instead of tracking the distinction in some side flag.

Adding a member in the middle moves the implicit values of every member after it, probably including Trl and TRL2. Any place that stores or casts these values as numbers needs a look. The remaining aliases (eTwelveTerm, TWO_PORT, FULLTWOPORT) are written as = FullTwoPort, so they still track it. Code that switches on FullTwoPort and relied on also catching TransRefl probably needs its own TransRefl case. A test should check three things: parsing "TransRefl" gives a value that is not FullTwoPort, its name round-trips, and the other aliases still equal FullTwoPort.